Across the game's client scripts, numeric calculations and calls are cluttered with redundant casts. Code such as the analytics average, the experience progress values in the battle result and the mana and health bar fractions casts both operands to float when one is enough. This noise makes the arithmetic harder to read and keeps IDE warnings active. I want these redundant casts removed with no change in behaviour. Every computed value and its type must stay the same.

In GameManager, three kinds of ratio cast both sides to float before dividing: the active-unit average sent to analytics, the "startval" and "finalval" entries put into resultInfo, and the post-level-up "finalval" that divides left by levelformula(newLv). C# promotes the other integral operand to float once one side is float, so the second cast adds nothing. The fix is to keep only the cast on the left operand. Dropping both casts would turn these into integer division and truncate every fraction to a whole number. So I keep the left cast and remove the right one. I don't move the cast to the result either.

The edge cases come from the right operand's type. If nextExp, ActiveUnits_Counter or levelformula's return value were ever double, the second cast would matter. The division would then give a double, and that changes the value boxed into resultInfo. These operands are probably int, but I still need to check each declaration before I touch it. The guards stay as they are: the nextExp == 0 checks and the ActiveUnits_Counter > 0 check. The unguarded divide by levelformula(newLv) still gives a float infinity or NaN if that value is zero, as it does today.

The same cleanup applies in other scripts. InGameManager has mana and health fractions and a HeroesDict lookup, APIManager has DATASET list adds and a popup callback, and ClientBattleManager passes a player index. Each of those casts also needs checking so that overload resolution and delegate binding don't change. A test should confirm that resultInfo's startval and finalval are still floats with the same values for a few sample experience inputs, including a level-up case.